The slice-mesh test does not produce a usable second mesh. Its vertices are never applied, the last vertex is dropped and the removed one leaves a zero-filled gap. Neither mesh gets a real triangle list. Both halves should come out with correct vertices and triangles so the split can be seen.

The second vertex array is sized verts - 1, but the loop stops at verts - 1, so the final source vertex is never looked at. It also writes at index i, so when the matching vertex at randVert+1 is skipped, that slot stays at Vector3.zero and everything after it keeps its old position. On top of that, meshes[1].vertices is never assigned, so the rest of the loop works on an empty mesh. I'll walk all verts, keep a separate write index j that only advances on a copy, and then assign the array to meshes[1]. One edge case: j only fits if exactly one vertex matches, and duplicate positions would break that.

The triangle code has a separate problem. Unity's Mesh.triangles getter returns a copy, so writing meshes[k].triangles[i] changes a throwaway array and the mesh keeps an all-zero index buffer. I'll fill a local int array and assign it once. A test should check that the second mesh has verts - 1 vertices with no zeroed gap, and that each mesh's triangles run 0..n-1.